The GoCardless plugin repeats its JSON member names as string literals in many places: the wire DTO attributes and the envelope names the API client reads from responses. Examples are "billing_requests", "meta" and "customer". A typo in any copy would silently break deserialization. We want one shared source for these names so every wire shape and the client refer to the same spelling.

Today each wire record spells out its JSON key inline. GoCardlessBillingRequestListWire uses "billing_requests" and "meta". The links records use "payment_request_payment", "mandate_request_mandate" and "customer". The same literals show up again in other DTOs, such as the refund, payment and mandate-links records, and in GoCardlessApiClient's Read calls, which pass envelope names like "billing_requests", "payments" and "refunds". Nothing checks that these copies agree. A mismatch would just leave a property null or default, or fail to find the envelope.

I'll gather the names as const strings in one static class, GoCardlessMembers. It has to be const, not a static readonly field, because attribute arguments must be compile-time constants. Then I'll point every JsonPropertyName and every Read envelope argument at it. This covers the DTOs across the Dtos folder as well as the client, so the sweep probably touches several files I still need to go through. The serialized output must stay byte-identical. A round-trip test for each wire record against sample GoCardless JSON, including the optional Meta and MandateRequestMandate being absent, should pin the keys down.